The XML doc comments on public records still cite internal issue numbers, such as "issue #86" on SessionProgress.XrApps and "#104" on BenchmarkStatus.PanelHz. Readers without access to that tracker get nothing from them. The comments should explain the behaviour in plain terms without relying on ticket references.

The summary on XrApps in SessionProgress points to "the issue #86 diff" for where the before→after reading comes from. It also says the list stays null for benchmark versions "pre-issue-#86". Neither reference says anything by itself. The diff is already described in the same sentence: topTasks package names plus X-prefixed dumpsys activity services owners, with §5.10a of benchmark_tooling_shared.md as the documented source. So I will drop the issue mention and keep the section pointer. For the null case, "benchmark versions that never preserve the pair" already states the condition, so the version label can go.

I could replace the numbers with version strings, but nothing here says which versions those would be, and I shouldn't invent them. The same kind of reference appears on PanelHz in BenchmarkStatus ("pre-#104 device"), so I will reword it to "older device" too. This is documentation only. Behaviour, defaults and signatures stay the same, so no test is needed. A quick search for any other "#NN" references in doc comments would be worthwhile.